In the light blinking script, the boolean that decides whether the light is currently getting dimmer or brighter is named FLAG, which says nothing about what it means. Rename it so the blinking coroutine is readable without tracing every assignment, keeping behaviour unchanged.

In StartLightBlinking, FLAG decides the direction of each step. When it is true, intensity drops by 0.4 every 0.1 seconds. When it is false, intensity rises by 0.4. It is set false when intensity equals 0 exactly, and true again once intensity reaches 2 or more, followed by a 0.3 second pause. So true means "dimming", and calling it dimming makes each branch read as intent. I prefer a name that states the direction over a generic one like isOn or state. Those would still force the reader to work out the polarity.

The field has no access modifier, so it is private to LightBlinking. Every use sits inside this class, and I still need to check Start and the rest of the class for any remaining reference. This should be a pure rename with identical behaviour, including the exact float comparison against 0 that the existing comment warns about. That comparison is a separate issue and should not be mixed into a rename. The only real check is that the script compiles and the light still blinks as before.